Rebuilding the pumps panel does not reset the list of pump objects, so every rebuild leaves stale pumps behind alongside the new ones. The selection menu dialog shown for a pump with several input lines is also never disposed after it closes. Repeated rebuilds and menu prompts should leave neither stale pumps nor undisposed dialogs behind.

CreatePumps clears pnlPumps.Controls and then adds a Pump for each pump number up to NumberOfPumps. It never clears the pumps field, though, and that list is probably what the method returns. If CreatePumps runs a second time, for example after a configuration change, the old Pump instances stay in the list next to the new ones. Anything that walks the list would then find duplicates, or pumps whose controls have already left the panel. Clearing pumps next to the panel clear keeps the list and the panel in step. I still need to check whether the old Pump objects hold event subscriptions or timers that should be released before they are dropped.

When lines.Count > 1, a FormDeviceInputMenu is created and shown with ShowDialog. A modal form shown that way is not disposed when it closes, so each prompt leaks its handles. A using declaration disposes it at the end of the scope, and that is fine as long as the result is read from the form before then. A test should call CreatePumps twice and assert that the returned list holds exactly NumberOfPumps entries.